A button's press and release task lists accept one more task than their configured maximum. When the maximum is set to N, N+1 tasks can be added before further additions are refused. The limit should be exact, so no more than the configured number of tasks can be attached.

The Adding handlers for _tasksOnPress and _tasksOnRelease cancel the addition only when Count is greater than the maximum. The handler runs before the item goes in, so Count still holds the size before the addition. When Count equals the maximum, the check passes and the list grows to maximum plus one. Only the add after that one is cancelled. This is an off-by-one in the comparison. It is not a problem with where the check is placed.

I will change both comparisons to greater-than-or-equal, so an add is refused once Count already equals the maximum. The two handlers are mirror images, and fixing only one would leave them inconsistent. Edge case: a maximum of zero now refuses every add, where before it allowed one. I still need to check whether anything relies on that one extra slot. A test should set a maximum of N and add N+1 tasks to each list, then check that the count ends at exactly N and that the last add is cancelled.